The rocket launcher test ends once the single rocket has hit and its trigger is off. It never checks that the launcher can be reloaded from a rocket picked up into the inventory. That path needs coverage so a one-shot weapon does not stay empty for good.

At present the test fires the launcher and checks that the enemy's hp falls off with distance, following 100f - 100f * (1f - distance / 5f). It then checks that the rocket's trigger collider is disabled, and there it stops. Reloading is tested only on the pistol. For the launcher, nothing shows that an AmmoItem sitting in the inventory actually becomes a loaded rocket.

I'll extend the same test rather than write a new one, because the launcher is already empty after that one shot. I put an Item<AmmoItem>(6) into the inventory and stop the attack so the fire state no longer holds the weapon. Then Reload.TryStart has to succeed, and I drive the ReloadStateHandler through enter and exit by hand, as the pistol test does. The assertions should fix two things: the magazine holds exactly 1 rocket, and no AmmoItem is left in the inventory afterwards, since the reload used it up.